The generated controller sources in the Tsaproxy community project import many namespaces they never use. This clutters the files, slows reading and reviews, and raises compiler or analyzer warnings about redundant usings. They should import only the namespaces they actually reference.

This file, in the AlneDex.Mvc.Community.Tsaproxy.Controllers.Generated namespace, imports Fenlalio.CommonLibrary.MvcLib.ViewElements.ElementStates and Fenlalio.CommonLibrary.Contracts.Language. As far as I can tell, nothing in the file uses a type from either namespace. The same kind of dead imports appears across the sibling generated controllers and the models file, so I'm cleaning them all up together. I'm dropping these two directives and leaving the rest alone: ViewElements.Elements, Widgets, TreeModel, Controllers, Collections, ModelBinding and Expressions.

The risk is removing an import that something actually relies on, such as an extension method or an attribute resolved through that namespace. I'll rebuild to confirm the file still compiles. I'd rather not add a suppression or a global using, because that only hides the clutter. A dedicated test isn't useful here. A clean build with no new errors, and no behavior change, is the check that matters.